Under Mono the query editor works out the character for a typed key from the key code, and it assumes a French AZERTY layout. On any other keyboard, typing in the editor inserts the wrong characters. The editor should insert exactly the character the keyboard produces. Undo and redo should work from the usual Ctrl+Z and Ctrl+Y shortcuts, and Ctrl+F and Ctrl+R should open search and the @-parameter replacement. A click in the @-replacement dialog's editor should place the caret. A schema-only query must leave table data untouched.

Today, when user32 ToAscii cannot be used under Mono, the editor's GetAsciiCharacter builds a character from the KeyData alone. It uses a hard-coded AZERTY table: one row for no modifier, one for Shift and one for Ctrl+Alt. Letters depend on CapsLock and Shift. ProcessCmdKey then inserts that character itself, both when the completion list is open and through the InsertCharacter path. Any layout other than French gives wrong text, and a row or key missing from the table gives nothing at all. The test helper TypeKeys matches this behaviour: it only calls ProcessCmdKey and never delivers a key press, so the tests quietly assume that the key code alone decides the character.

The root problem is that a key code is not a character. Mono's message loop already gives the right character: it calls ProcessCmdKey first and then, if the key was not consumed, sends a key press carrying the real character. Extending the AZERTY table to more layouts would never end. Instead, under Mono GetAsciiCharacter should return the character from GlobalPolymorphe.GetAsciiCharacter or nothing, and ProcessCmdKey should return False when it has no character. The key then reaches the normal key press. That applies in the InsertCharacter branch, before ValidList in the list-handling branch, and in the Tab/Enter/Decimal/punctuation branch. Tab is the exception in that branch, because it carries no character but must still validate the list. Storing keyData in _KeyData after the early return probably lets the key press handling know which key caused it. I still need to check that the key press side actually uses it.

The shortcuts belong in the same Select as Copy and Paste. Ctrl+Z calls Undo, Ctrl+Y calls Redo, Ctrl+F calls ViewSearch with the current selection, and Ctrl+R calls TsReplaceArobase_Click. These cases return True, so no control character such as ChrW(26) or ChrW(25) is typed into the text afterwards. The Ctrl+A check with the literal 131137 stays as it is.

Two more things need a look. The first is the ReplaceArobase dialog: its Pqy editor should move the caret on a mouse down. The second is the schema-only path of GetDataQuery: an UPDATE passed with those flags must not change the row. I have not yet pinned down where either goes wrong, so I will trace both before touching them.

The test helper has to copy Mono's order. For each key it invokes ProcessCmdKey, and only when that returns False does it invoke OnKeyPress with the matching character from a string passed beside the keys. The existing tests then pass "SELECT 1" and "." alongside their keys. A new test types "<> @" with Shift+Z, Shift+X, Space and D0. Shift+Z, Shift+X and D0 would never produce those characters on AZERTY, so the test shows the character now comes from the key press and not the key code.

Further tests pin down the rest. Typing "2" and then Ctrl+Z returns the text to "SELECT 1", and Ctrl+Y brings back "SELECT 12". This also shows the control characters are not inserted. In the ReplaceArobase dialog, a left mouse down at 400,5 on "'ABC'" leaves SelectionStart at 5, the end of the text. A schema-only GetDataQuery of "UPDATE SPECIF_T SET SOLDE = SOLDE + 1" returns a result, but SOLDE stays at 120.5. The existing completion test, where "." opens the column list with ID and CODE, must keep passing through the new path.